When two requests ask for the same url's configuration at the same time for the first time, both generate it and the second fails with a duplicate-key error. Concurrent first calls for one url should both succeed and return the same file name.

Today the method builds a file name from a SHA1 hash of the url and checks `__HttpHandlers` for it. On a miss, it runs `TemplateInterpreter.ExecuteUrl` outside any lock, then locks `__HttpHandlers` and registers the result. Two callers can both pass the first `ContainsKey` check and both run the template. The second one then reaches the add with a key that is already present and throws. Moving the template call inside the lock would avoid this, but every first request for any url would then wait on a slow template run. So I keep generation outside the lock and check the key again once inside it. If the key is already there, the caller returns `File` and its own template result is dropped, including the stream rewind and the rest of the processing.

I also lock on `__Lock` rather than on the dictionary itself. That only helps if every other place that writes `__HttpHandlers` takes the same lock, so those uses still need a look. A test should start two concurrent first calls for one url and check three things: neither throws, both return the same file name, and only one entry ends up registered.